UI screens are currently addressed by bare integers such as 101 and 114 in calls to UIManager. Readers cannot tell which screen a call targets, and a mistyped number fails silently. Every call should name the screen it means, and runtime behaviour should not change.

In this handler, after StoreSys.UnlockStorePage, the code checks IsUIVisible(101). If that is true, it fetches GetUIComponent(101), casts the result to UI101_Bag and calls RenewBag. When SelectEggSys.OpenSelectUIFlag is set, it clears the flag and then calls OpenUI(114). The numbers only make sense because of the cast type or the comments. For 114 there is no cast at all, so only the SelectEggSys flag ties it to the egg-selection screen. I plan to route every screen id through named UINum members, such as UINum.UI101_Bag and UINum.UI114_SelectEgg, cast to int. UIManager's methods still take int, so changing every UIManager signature would spread much further.

The edge case is that each enum member must have exactly the value of the literal it replaces. If it doesn't, the wrong screen opens or the visibility check quietly fails. The same swap has to go through GSocket's other handlers, StoreSys, GPlayerData and probably further callers. A test should pin the UINum values, for example that UI101_Bag equals 101 and UI114_SelectEgg equals 114.